The goal and score-popup code in this class is hard to read because its names say the wrong thing. The dictionary of zombie goals is called as if it held point values, so lines read like `point.points` and `point.display`. The popup position is called as if it were a screen or viewport position, but it has already been mapped into the UI rect. A few other classes have the same problem. Scoring code should be readable at a glance, with names that match what the values hold. Gameplay and scoring must not change at all.

Today the class keeps a protected `_points` field of type `Dictionary<string, ZombieGoal>`, keyed by zombie name. `Initialize` fills it, and `TargetZombie` and `KillZombie` check it. The popup code then pulls a local called `point` out of it. That local is a whole `ZombieGoal`: it has `points`, `highlightedPoints`, `display`, `settings.color`, `HighlightZombie()` and `KillZombie()`. So `point.points + point.highlightedPoints` reads as if a point owned points. A reader has to check the type to see that this is a goal. The name came from what the goal is used for, not from what the object is.

The second misleading name is `scrVPPos`. It appears in the highlight branch, in both the normal and bonus branches of `KillZombie`, and in the level-goal path before `AddPoints`. In each place it holds the result of `GRUtils.TransformNormalizedRectCoordinates(_mainCamera.WorldToViewportPoint(...), _bounds)`. So it starts as a viewport point but ends up as a position inside `_bounds`, the rect the popups live in. Calling it a screen or viewport position invites someone to pass it to screen-space code by mistake. `rectPosition` says what it actually is.

I'm making this a rename only. I'll rename the field to `_zombieGoals`, which sits naturally next to `_levelGoals`, and rename the local to `goal`. I considered renaming members on `ZombieGoal` itself, such as its `points` field. That would spread into other classes and possibly serialized data, and it isn't needed: once the container is called a goal, `goal.points` reads correctly. The `pointDisplay` pool field and `z.pointDisplay` really do refer to point displays, so they keep their names. The companion cleanup in the conflict progress data follows the same idea. There, `betterThis` was actually set when the incoming data is ahead, so its name said the opposite of its meaning. The new names match what the flags hold, and the merge logic stays the same.

There are a few scoping details. `rectPosition` is declared in the `else` block of `KillZombie` and again in the `if(bonus > 0)` block. These are sibling scopes, which C# allows, just as it did for `scrVPPos`. I still need to check that the class has no field or property named `goal` or `rectPosition`. A local with the same name would compile, but it would shadow the member and confuse readers. The comment saying only zombies whose name had a goal are ever added still holds, so the unguarded `_zombieGoals[z.name]` lookup in the highlight loop is as reliable as before.

Because `_points` is protected, any subclass that reads it will stop compiling. Before renaming, I'll search the project for `_points` and update every reference. The rename should not affect save data, since a `Dictionary` field like this is probably not serialized by Unity. I'll still look for `[SerializeField]` or similar on the field to be sure.

The compiler is the main check here. Behaviour should be pinned by the existing flows. Highlighting a targeted zombie should still show `points + highlightedPoints` with its multiplier. Killing a zombie with no popup should still spawn one at the mapped rect position in the goal's colour. A positive bonus should still spawn a display from the bonus pool with multiplier 1. A quick play-test or scoring test that compares popup positions and totals before and after the change is enough.